Station announcements on the duty timeline are not played cleanly. While a cue's one-second window is open, the clip restarts on every frame instead of playing once. The "pribit_st_dv" announcement is worse: its window never closes, so once time7 passes 570 it keeps restarting. Each cue should start its clip once and let it play through, and the arrival announcement should stop triggering once the next phase begins.

In Update, each cue checks a window such as Timer > 30 && Timer < 31 and calls Play on every frame inside it. Play looks up the Sound by name and calls AudioSource.Play() unconditionally, so at 60 fps a clip is restarted about sixty times and only its first fraction is ever heard. The pribit_st_dv cue only tests _upravlen.time7 > 570, with no upper bound. time7 stops just past 570, which is where time8 starts counting, so that condition stays true for the rest of the run.

I could add a one-shot flag to every cue, but there are many cues and a single guard in Play covers all of them: start the clip only when its AudioSource is not already playing. The per-frame calls can then stay as they are, and the header and example comments need to say that only the first call starts the clip. One caveat: a clip shorter than its window could probably start again before the window closes. For pribit_st_dv, bounding time7 itself would not work, because time7 stops counting and never reaches an upper bound. So I close the window with time8 < 1, since time8 begins where time7 halts.

The test should set time7 to 569.9 with StopTime7, wait a few seconds for it to pass 570, and assert that pribit_st_dv was counted exactly once. Then it should advance time8 and check that provodnik still plays once.